The object-creation helpers in the editorF class use local names that say little and are easy to misread. The loaded prefab is called a, a1 or b1 depending on the method, the spawned object is sometimes newobj1, renderers are rend1 in more than one place, and one method keeps a local boolean Fal that only ever holds false. CreateText also has parameters named a and b, so the locals are even easier to confuse there. Please give these locals clear, consistent names. Lights, text and linked objects must be created and behave exactly as they do now.

Each creation helper loads a prefab from Resources, instantiates it, parents it under par, and then configures the RageSpline and renderer. The logic is fine. The naming drifts from method to method. CreateLight calls the loaded prefab a. CreateText calls it b1 and the spawned object newobj1. The editor branch of the third helper calls it a1. Readers have to re-learn the naming in each method. In CreateText this is worse, because a and b are already parameters: a is the alignment, stored as text_alignment, and b is stored as text_sub. A local named b1 sits right beside them.

I will use one pattern everywhere: prefab for the loaded resource and newobj for the instance. The CreateLight and editor-branch helpers already use newobj, so this also brings CreateText in line. I am renaming instead of extracting a shared load-and-instantiate helper, even though the repetition suggests one. The methods differ in rotation, parenting order and what they configure next, so a helper would mean reshaping several call sites for little gain. Renaming keeps the work mechanical and easy to review.

Renderers get the same treatment. In CreateLight, rend1 becomes rend, because it is the only renderer there. In CreateText, the renderer inside the editor block belongs to the child TextMeshPro, and its layer and order are copied from the parent. I will call it rend_txt so it clearly is not the spline's own renderer. Before settling on that name, I still need to check whether CreateText declares any other renderer local in an enclosing scope. C# rejects a nested local that shadows an outer one, so the compiler would catch a clash anyway.

Fal is declared at the top of the linked-object method, outside the if(editor) block. It is never reassigned and only appears in comparisons like Visible==Fal. Those comparisons will use the literal false and the declaration goes away. The conditions keep their exact form. For o1, the collider is re-enabled when PolygonCollider2D is disabled, Visible is false, and f.Count<=0. For oo, the f.Count check is absent. The f.Count part matters because it is what keeps fix triggers from having their collider restored, so I must not touch it. If Fal is used anywhere else further down that method, removing the declaration will fail to compile. That makes the search self-checking, but I will still grep the whole method before building.

Nothing outside these methods should need to change. Every renamed identifier is a local. Parameter names such as a, b, s, i and l stay as they are, because callers may pass them by name and because renaming them is a separate decision. The object names "t" and "w" and the Resources paths "Sprites/s", "Sprites/t" and "Sprites/w" stay untouched. Saved levels and other code probably look up objects by those strings.

This is a behaviour-preserving rename, so a test only needs to confirm nothing moved. The project must compile cleanly. In the editor, placing a light, a text object and a linked object should give the same hierarchy, names, sorting layers and sorting orders as before, including the TextMeshPro child on layer "z "+i with order l. In play mode, a hidden linked object with no fix triggers should still get its collider re-enabled, and one with entries in f should not.